The heater properties code still passes the old singular `VentModeObjectTypes.Heater` for vent-mode field reads and writes. That no longer matches the consolidated, pluralized ventilation-mode object-type naming that fans and bulkheads are moving to. Heater vent-mode field values should be stored and looked up under the same object type the rest of the code now uses for heaters.

In this class, the private helpers `VentModeFieldValue` and `SetVentModeFieldValue` forward to `VentModeUtils` with `VentModeObjectTypes.Heater`. Elsewhere the object-type names are being consolidated. The code that picks a type from template flags now returns `Fans`, `Bulkheads` and `Heaters` instead of the `Brasarex…`-prefixed names. The bulkhead properties helpers move from `Rib` to `Bulkheads`. If heaters keep using `Heater`, the values written through these helpers would probably go to a different key than the one the detection code resolves for a heater template. Reads would then miss data that was stored under `Heaters`.

The fix is to pass `VentModeObjectTypes.Heaters` in both helpers so reads and writes stay symmetric. I still need to check whether `Heater` is referenced anywhere else or is removed from the type set. I also need to check whether projects saved with the old key need migration. A test should pin down that a value set through the heater helpers is read back under the same type the detector returns for a template with `IsHeaterProperty`.